In the settings menu, pressing "LOG OUT FROM GOOGLE" does not sign out of Google. It only opens the "REALLY RESTART?" dialog, so the label is wrong and there is no real way to sign out. Logging out should actually sign the player out and keep them signed out on the next launch. Restarting the game should still be possible from its own clearly labelled button.

Also, pressing the hardware Back button to dismiss that confirm dialog should not leave the settings page at the same time.

Right now the logout button's only effect is `confirm = true`, which brings up the restart dialog. Nothing ever calls sign-out. I'll have the button call `PlayGamesPlatform.Instance.SignOut()` and set the `GPG_LoggedIn` PlayerPrefs flag to 0. The flag probably gates auto sign-in at startup, but I still need to check where it is read. Restart gets its own "RESTART" button at the top centre, which sets `confirm`. It sits outside the signed-in/out branch, so it appears in both states.

In `Update`, Back currently uses `InputWrapper.GetButtonDown("Back")`. That does not consume the press, so the OnGUI Back handling probably also fires and leaves the page while the dialog is being cancelled. I'll switch to `GUIGetButtonDown`, which I take to use the press up for the frame. I'll check `confirm` first so Back is only taken while the dialog is open.

The save test should check three things:
- After "LOG OUT", the user is not authenticated and the button is gone, and `GPG_LoggedIn` is 0.
- "RESTART" shows "REALLY RESTART?".
- Choosing "No" keeps the cash, and RESTART then "Yes" returns to the menu state.